When an invoice is cancelled after the customer's data has changed, the cancellation's e-invoice (XRechnung or ZUGFeRD) shows the customer's current data. The PDF keeps the data of the invoice being cancelled. Both outputs should show the same customer data as the original invoice, so the cancellation correctly matches the document it reverses.

During finalization, `CustomerSnapshotJson` is only filled if it is still null (`??=`). A cancellation therefore keeps the snapshot of the invoice it cancels. The e-invoice, however, builds its `EInvoiceModel` from the local `customer`, which is probably the live customer record. So when a customer's address or name has changed, the XML gets the new data while the PDF, which is probably rendered from `model`, shows the old data. The two outputs of one document disagree.

The fix is to pass `model.Customer` to `EInvoiceModel`, just as `model.Company` and `model.Totals` are already taken from the model. I'd rather not re-deserialize the snapshot here a second time. The `customer is not null` guard stays. I still need to check that `model.Customer` is always set whenever `customer` is, because I'm using the null-forgiving operator. The comment should also say that the rule covers the e-invoice too. A test should cancel an e-invoice after editing the customer's data and check that the buyer in the XML matches the original invoice.